Several domain update methods leave an entity half-changed when validation fails partway through. Country, Province and Currency definitions, the StorageServer connection, and the payment gateway setting can keep some of the new values even though the call throws a DomainException. A rejected update should leave the entity exactly as it was, so that callers never persist a partly applied edit. Tests should cover this for each of these entities.

Right now methods like Country.UpdateDefinition assign each property as soon as its value passes validation. Country writes Iso2Code and Iso3Code first and then guards the name, so a blank name throws after the ISO codes have already changed. Province updates Code before it checks Name. Currency assigns Name before it guards Symbol. StorageServer.UpdateConnection sets Name, Endpoint and Region and only then guards the access and secret keys. Throwing a DomainException is right in every case. The problem is that the entity has already been changed by the time it throws. My fix validates everything into locals first and assigns only after every guard has passed. In Province there is a single guarded field, so it is enough to move the Name assignment ahead of Code. The code normalisation there is lenient and blanks a code instead of throwing, so it stays as it is.

The tests pin down this all-or-nothing behaviour. A country update with a blank name must leave ("TR", "TUR", "Türkiye") untouched. A province update with a blank name must keep code "34". A currency update with a blank symbol must keep the name "Dolar", the symbol "$" and the Automatic rate source. RateSource is assigned last, so it checks that nothing at all was applied. The same pattern applies to the storage server with a blank secret, to the payment gateway setting with a blank parameter key, which should keep a single parameter, and to the platform settings update with a negative migration lead. The storage server and the payment gateway setting get their own tests, while the others are checked inside existing tests.